The main window service, the DXF import startup and the theme and image resource loaders still refer to Dalranix.Cps.ImageLibrary, TranslationMemory, Theme, RasterViews, YcView, YcDebugView, FabricView2, FabricView and GksViews as separate assemblies. These now ship as part of Dalranix.Cps.Vision, so the eager loads and the pack URIs point at assemblies and files that no longer exist, and startup fails when it tries to load them. The DXF import also expects NCalc.dll, but the library now ships as NCalc.Core.dll. The application should start and find its views, theme and image resources in the consolidated assembly.

The MainWindowService constructor eagerly loads a set of Dalranix.Cps assemblies. It loads four of them by full name through AssemblyExtensions.FormatFullQualifiedName and Assembly.Load. It loads six view DLLs with Assembly.LoadFrom, using ApplicationSettings.Directories.ApplicationDirectory plus a file name. The comment says that directory is expected to end with a separator. After the consolidation, every one of those names except Dalranix.Cps.Vision refers to something that is no longer deployed. Load then throws for a missing name, and LoadFrom throws for a missing file. The constructor cannot finish, and the main window never comes up.

The smallest fix is to point each of these references at Dalranix.Cps.Vision. Assembly.Load with a full name that is already loaded gives back the same assembly. LoadFrom with the same path gives back the same loaded assembly too. So the repeated calls that result do no harm, even though they are redundant and could be collapsed into one. I keep the one-for-one replacement so each former load site is still easy to trace. Removing the calls entirely is the other option. That would depend on Vision being pulled in some other way before any view needs its types and resources. The constructor comment shows the eager loading is there on purpose, so I keep it.

The same rename has to happen everywhere the old names are embedded as strings. The DXF import startup loads ImageLibrary, TranslationMemory and Theme, and it should load Vision instead. Its NCalc.dll reference becomes NCalc.Core.dll. The image resources loader hard-codes "/Dalranix.Cps.ImageLibrary;component/Resources/ImageResources.xaml", and that becomes the Vision component path. Both theme setup paths build SharedResourceDictionary from a pack URI naming Dalranix.Cps.Theme;Component/Output.xaml, and they need the Vision name. These URIs only work if the XAML keeps the same relative path inside Vision, so that still needs a check. XAML files and other code outside these spots may also carry old assembly names in pack URIs or xmlns mappings, and I still need to search for those.

A test should construct MainWindowService against a build output that contains only the consolidated assembly and confirm it completes without a load exception. It should also load both resource dictionaries through their pack URIs and check that they resolve to non-empty dictionaries. For the DXF import, a check that NCalc.Core.dll loads from the application directory would catch a missing or renamed file early.